When Options is opened from the Help menu and closed with its own Close button, the main window can stay disabled, so the app is stuck, apparently under Mono. The same close pattern is used in several other dialogs. Closing a modal dialog by its own button should always return a usable main window. The detailed-logging switch must still take effect.

Today btnClose_Click in FrmOptions calls Me.Dispose() instead of Close, and other dialogs do the same: frmLicenseReg, frmPartnerMaint, frmSage50Upload, frmPartnerDeactivate, frmElveNixUpload and frmCYTEZA. Disposing a form shown with ShowDialog probably skips the normal modal exit, so the owner is never re-enabled. In FrmOptions there is a second problem. The DT logging box is written to IsTesting in FrmOptions_Closing, and the indicator in btnClose_Click reads IsTesting. So I call Me.Close() first, then update IsLogginOn. I switch the other dialogs to Close as well. In frmRegistration, the caller should then read gRegOK and nextCustID before it disposes the form, and the child frm is disposed there. The license-transfer path closes Options before Application.Exit, because on Mono Exit can't end a dialog that is still open. frmActivation closes rather than hides before showing frmRegistration.

The current test calls handlers through reflection on a form that is never shown, so it can't catch this. I'll drive it the way a user would. A DialogWatcher ticks the box and clicks Close inside the real FrmOptions dialog, and the test opens it through OptionsToolStripMenuItem. It then asserts that oMain.Enabled is true, that logging is on, that the indicator is checked, and that the log line is written.